The file manager's paste, delete, zip and unzip actions misbehave in several ways. Pasting a folder is refused whenever the destination path merely contains the source path as text, so copying "docs" into "docs2" fails. Sizes used for quotas are read from posted form values rather than the files on disk. Failed pastes, deletes and unzips still count toward the space totals or end in a success redirect. WinRAR can hang a request indefinitely, and a rar of relative paths extracts to nothing visible. Totals, messages and results should match what actually happened on the server.

The paste handler decides whether a folder is being pasted into itself with `destDir.IndexOf(sourceDir) != -1` plus a length check. That is a plain substring test on strings built with an extra separator. Any destination whose text contains the source text is rejected, so a sibling such as "docs2" looks like a child of "docs". I'll resolve both paths with `Path.GetFullPath` and ask whether the destination starts with the source plus `Path.DirectorySeparatorChar`, ignoring case, since Windows paths are case-insensitive. The trailing separator is what keeps "docs2" apart from "docs". Resolving first also removes the dependence on how the two strings were joined. The same check exists in the sibling page, and it needs the same fix.

Sizes come from `s[2]` in the posted checkbox value, parsed with `long.Parse`. They feed the quota totals for copy/cut, delete, zip and unzip. A non-numeric value throws, and any value the browser sends is taken as the truth. I'll read the length from disk through a small helper that returns 0 when the file is absent, and use it at each of those points. When measuring a folder fails during copy/cut collection, the row currently keeps an empty `FsSize`. The later `Convert.ToInt64` then throws on DBNull during paste. Stopping right there with the busy alert is cleaner than carrying a broken row forward.

Failure handling is the larger issue. In paste, a failed item still has its size in `totalDirLength` when the loop breaks. The code then falls through to refresh the totals and the listing, which probably replaces the alert. I'll subtract the failed item's size, record the failure, let the totals for the items that did paste be written, and then end the response so the alert is what the user sees. Delete has the same problem, except the loop continues after a failure. So I'll snapshot the three counters before each item, restore them if `DeleteFs` throws, and end the response after the totals when anything failed. Unzip with SharpZipLib shows "解压失败" and then still runs `ReloadSpaceUsed` and the "解压完成！" redirect, so it needs a `return` in the catch.

For WinRAR, an unbounded `WaitForExit` can hold a request forever. I'll wait for a fixed maximum, kill the process, and throw a `TimeoutException` so the existing error path reports it. I'll put the limit in a shared constant because compress and extract both need it. After a rar extract, the code expects the tree under the temporary folder plus the user root minus its drive prefix. If that subtree is missing, which is what an archive of relative paths produces, the temporary folder is left behind. Moving the temporary folder itself to the destination covers that case. The empty `catch` around the moves should rethrow so a failed move surfaces instead of reporting success. `ReloadSpaceUsed` currently writes zeros when the recount throws. Returning early keeps the stored totals, which is less wrong.

The other page should take its previous-directory path from the already-cleaned `subPath`, not the raw query string. I'll mirror the paste and delete changes there too.

Tests should pin down several cases. Copying "docs" into "docs2" has to succeed, while pasting it into "docs/old" must still show "无法操作：目标文件夹和源文件夹相同!" and create nothing. A corrupt .zip must show "解压失败" without "解压完成！". A .rar inside a folder whose name has a space must extract correctly. A relative-path archive named .rar must end up in its own folder. ToPrevDirectory must list the parent contents.